In the document validator, the "change parent document node" command is enabled even when no row is selected. Its handler assumes a selected row, so invoking it with nothing selected can misbehave. The command should be available only while a row is selected.

Today ChangeParentDocumentNodeCommand is built with only an execute delegate. Because it has no can-execute predicate, CanExecute probably always reports true. ChangeParentDocumentNode carries a doc comment saying a row must be selected, but nothing enforces that. The UI will therefore offer the command even when SelectedDocumentItemB.Value is null. I could add a null guard inside the handler, but then the button stays enabled and silently does nothing. One other command here already passes a can-execute delegate, as RenameDocument does. So I'll give CreateCommand a lambda that checks SelectedDocumentItemB.Value != null, and reword the doc comment to say the command is enabled only while a row is selected.

One subtlety: SelectedDocumentItemB is created after the commands are constructed. The lambda must not run before then, and I expect it only runs when CanExecute is queried. I still need to check whether the command re-queries CanExecute when the selection changes. The test should add a row to DocumentsListB without selecting it and assert that ChangeParentDocumentNodeCommand.CanExecute(null) is false.